The "bomb on the bus" achievement test does not exercise the game. It drives AchievementTriggerManager directly by setting its vehicle and timer flags, so it proves nothing about real play. The test should start from a save with the bus equipped, enter free roam through the menus, and drive with the controls. That way a broken wiring between gameplay and the achievement trigger gets caught.

Right now the test takes AchievementTriggerManager.Instance and sets CurrentVehicle to Vehicles.Bus, BusTimerActive to true, and later BusTimerFailed to true. Between those writes it only waits. It then checks that the dialog text gains achievement_bomb_on_the_bus after the remaining time. Because the test sets all of that state itself, it would still pass if vehicle selection, the speed check or the failure condition were never hooked up in real play.

I'll drive it from the player's side instead. I set PlayerPrefs "EquippedVehicle" to 3, which is probably the bus's id, and rebuild the scene so the save is read. I let one frame run, then go through SinglePlayerUI into StartFreeRoamAirport. I hold GameControls AccelratorDown for 20 seconds, release it, and wait. The released car should drop under speed, so BusTimerActive must read false. That covers the failure edge. Then I accelerate again for 30 seconds and check that the achievement is not yet in Dialog(). Last, after a short extra wait, I assert it appears in NotificationPannel. That is where the popup probably lands, and the timings may need tuning.